Some local names in the Inventory API client code are unclear and make it harder to read. The executing assembly is held in a variable named as if it were an assembly name, a dictionary lambda uses a trailing-underscore parameter, and the retry loop counts with a generic counter. Rename these so the code reads clearly, without changing any behaviour.

Three places have poor names. In the user-agent setup, `asmName` holds the result of `Assembly.GetExecutingAssembly()`, which is an Assembly object and not its name, and the code then calls `GetName()` on it. When the overload header matches, the headers go into a dictionary through a lambda whose parameter is named `h_`, and the underscore adds nothing. The retry helper loops with `counter1` from 1 to 2 and checks `counter1 == 1` to decide whether to run the task. I will use `assembly`, `h` and `attempt`. The name `attempt` fits best because the loop really counts attempts: the first try, then one retry if `retryState.shouldRetryTask` is set.

This is purely a rename within local scopes, so the loop bounds, the `== 1` check, the `429` exception and the version string building all stay exactly as they are. I still need to check that no other local named `assembly`, `h` or `attempt` is already in scope in those methods, since that would cause a shadowing compile error. No new tests are needed. The existing behaviour of the retry and the user-agent header should simply keep passing.